The license-plate scan handler in the Web API controller merges plate contents into the issue document, but its local variable names are hard to follow. The document line is called `sbi`. Bin allocations, batch entries and serial entries are all called `batchsbi`, `batchsbin` or `sr`. Both the batch and serial numbers are called `dist`. That makes the batch, serial and bin handling easy to misread and risky to change. Please give these locals names that say what each one holds. The behaviour, the response text and the document contents produced must stay exactly the same.

For each item on the license plate, the loop finds the matching line in `value.Childs[0].Properties` by a case-insensitive `ItemCode` match. If there is no match, it adds one through `addnewitem` and searches again. It rejects the scan if the line already has a different non-empty `WhsCode`. It then adds quantity according to `ManType`: N adds the scanned quantity, B adds the scanned quantity plus a batch sub-line, and S adds 1 plus a serial sub-line. Bin allocations are attached when `binAbsEntry` is non-zero. Finally it writes `Quantity`, `DisplayQty` and `WhsCode` back onto the line. The logic is sound. The problem is that the names hide it.

`sbi` is the document line, yet the same stem appears in `batchsbi`. In the N branch and the S branch, `batchsbi` is a bin allocation and has nothing to do with batches. In the B branch, `batchsbi` really is the batch sub-line, and the bin allocation next to it is `batchsbin`. `dist` holds a batch distribution number in one branch and a serial number in the other. A reader trying to see which container goes into `SubLines` and which into `BinAllocations` has to trace every `Add` call. That is where a future edit would most likely go wrong.

I am choosing names by role, not by type. The matched line becomes `documentLine`. Anything added to `BinAllocations` becomes `binAllocation` in all three branches. The batch sub-line becomes `batchLine` and the serial sub-line becomes `serialLine`. The looked-up strings become `distNumber` and `serialNumber`, matching the property keys they fill. I am deliberately not extracting a helper for the repeated bin-allocation block. The N branch sets no `LineId` and the S branch uses quantity 1, so a shared helper would need parameters that blur those differences. It would also turn a rename into a behavioural change that needs more review. Keeping this purely a rename keeps the review trivial.

C# scoping needs a check. Reusing `binAllocation` in three sibling blocks is legal because each declaration sits in its own nested block. Inside the B branch, `batchLine` is in the outer block and `binAllocation` in the inner `if`, so the names stay distinct. The same holds for `serialLine` in the S branch. I still need to confirm that `documentLine`, `distNumber`, `serialNumber` and `binAllocation` are not already declared elsewhere in the enclosing method, because a clash with an outer local would not compile. `quant`, `quantity` and `warehouseCode` keep their names.

Nothing outside this loop should need to change, since these are all locals. The string literals stay identical: property keys like "DistNumber", "SerialNumber", "BinAbsEntry" and "LineId", and the warehouse-mismatch message. Only the variable that supplies the item code in that message is renamed. The comments already describe roles ("the line", "this entry", "the bin") and still read correctly.

Tests should show the output is unchanged. For each `ManType`, with and without a bin, the resulting line should have the same `Quantity`, `DisplayQty` string, `WhsCode`, `SubLines` contents and `BinAllocations` contents. That includes `LineId` values equal to the zero-based sub-line index for B and S, and no `LineId` on N bin allocations. A mismatched-warehouse scan should still return `InternalServerError` with the same message and item code. An item missing from the document should still produce a new line that receives the scanned quantities.